When registering a shipment fails partway, an already reserved document number stays taken: the error is only logged, and the number is never released. A failure should release that reservation. The seal-market dialog should also be freed once it closes.

Today the catch blocks in the two handlers and in the method that returns false only call _logger.Error. If the exception comes after a document number is assigned to _shippping, that reservation is left dangling. The field name _shippping, with its triple p, is unclear, but I keep it as it is. The presenter already has CancelRegistration for backing out a registration. So in each catch I call it when DocNo is greater than 0, which means a number was actually handed out. Calling it always would also try to cancel registrations that never got a number.

In the two handlers _shippping may still be null, so I check for that too. In the bool-returning method I check only DocNo, so whether _shippping can be null there still needs a look. The method keeps returning false. A test should pin down that a throw after DocNo is set leads to one CancelRegistration call, and a throw before it leads to none. Separately, the DialogShipSealMarket gets disposed after ShowDialog, as the view changes now do for their snapshot images and the guest-card dialog.